When a team page reappears and the reload of polling-day teams under a PS team returns null or nothing, the old teams stay on screen. The list should clear on an empty reload, so people never see teams that no longer exist.

The load calls ApiService.GetPdTeamsUnderPs(PsTeamId). It assigns a fresh ObservableCollection to M.PdTeamsList only inside the branch where the result is non-null and has items. A null or empty result skips that branch, so the collection from an earlier appearance is never replaced. The comment even says so. That is the bug: stale teams remain after they are gone on the server.

I'll move the new-collection assignment ahead of the check. Every load then starts from an empty list and fills it only when items come back. I prefer this to calling Clear() on the existing collection, because the list may still be null on first load, and assigning a new instance matches how the success path already works. The same pattern probably exists on sibling team pages (PD teams by TeamId, appointed/vacant positions, MyTeams), and those should get the same treatment. A test should remove the stations' polling-day teams, go away and come back through the flyout, and assert that the old PD team name no longer appears.